The booking lookup in AgentService names the scheme instance type with the partial path Processor.WF.SchemeInstance. With more workflow types going into a Travel-side Processor.WF namespace, that partial name can resolve to the wrong place, or stop resolving, and break the build. The lookup should keep using the core workflow scheme instance.

At this point AgentService finds the book-processing instances for a PNR with Processor.WF.SchemeInstance.FindBookProcessingByPnr and picks the most recently created one with MaxBy on Created. The type is written as a partial name, so the compiler resolves it relative to the enclosing namespaces. The class probably sits somewhere under EVDEFEN.Travel. New step classes are going into EVDEFEN.Travel.Processor.WF, and once that namespace exists, or grows, the compiler probably looks for Processor.WF under EVDEFEN.Travel first. SchemeInstance is not defined there, so the name breaks, or it could bind to an unintended type later.

I could add a using alias, but writing the full name EVDEFEN.Processor.WF.SchemeInstance in the declaration, in the static call and in the nullable local is the smallest change and leaves no doubt which type is meant. The lookup's behaviour does not change. Other files that use the same partial form probably need a look too. The build itself is the main check. A test that runs the PNR lookup and the MaxBy selection would also confirm the behaviour is unchanged.